When the scene rectangle is empty, for example probably before the scene's size is known, labels on scene objects end up at a non-finite position and are not drawn where they should be. In that case labels should stay at their centre position, with no overflow shift.

The label placement builds textRect at the centre point. If textRect.Right is greater than _sceneRect.Right, it offsets textRect left by the difference. The comment says an empty _sceneRect causes no shift, but the opposite is true. An empty Rect reports Right as negative infinity, so any finite textRect.Right is greater, and the condition holds. The offset then becomes minus (finite minus negative infinity), which is negative infinity. That pushes the label's X to negative infinity instead of leaving it alone.

I could test Right for infinity, or clamp the offset. Checking _sceneRect.IsEmpty first says what I mean, and it keeps the overflow logic unchanged for real bounds. I'll also correct the comment so it states the intended behaviour. A zero-sized rect that is not empty still shifts as before. Tests should check three things: an empty _sceneRect leaves textRect at center, an overflowing label with real bounds is moved exactly by the overflow, and a label that fits is not moved.